The audio service does not yet expose the playback controls that IAudioService promises: play/pause toggle, play a given URL, resume, pause, stop and seek to a position. Without them, screens with an audio player cannot control playback through the shared service.

Today the service only wires up CrossMediaManager. The constructor flips IsFinished when MediaItemFinished fires, and there is iOS-specific setup in InitIOSCrossMediaManager. Nothing forwards user actions to the media manager, so the interface members are missing. The fix is one thin method per operation. PlayPauseAsync, PlayAsync with and without a url, PauseAsync, StopAsync and SeekToAsync each map to the matching CrossMediaManager.Current call. I group them in an IAudioService region.

I route every call through the existing CrossMediaAction helper rather than calling CrossMediaManager directly. That way any setup or guarding it does, probably including the iOS configuration, applies to every call in the same way. I still need to check that it has overloads that take an argument, so the string url and the TimeSpan can pass through. I also need to check that it accepts Play(string), whose return type may differ from the parameterless calls. Tests should confirm that each method calls the right manager operation and that the url and the seek position reach it unchanged.